The Lua static bridge still routes event subscribe, unsubscribe and fire calls through GameData.Event. Other code is moving to the Game entry point's event component, so this bridge should follow. Lua scripts must keep calling AddEvent, RemoveEvent and FireEvent with the same arguments and get the same behaviour, so no scripts have to change.

LuaCallStatic now forwards AddEvent, RemoveEvent and FireEvent to GameData.Event's AddEvent, RemoveEvent and FireEvent, passing everything through. Newer code such as ProcedureLaunch, DialogForm and SoundExtension reaches the framework through Game (Game.GameData, Game.Sound, Game.Lua), so this bridge should probably talk to Game.Event as well. Its API uses Subscribe, Unsubscribe and Fire, and Fire takes a sender plus a GameEventArgs, not a raw id and userData. For FireEvent I wrap userData in a LuaSendEventArgs built from id and pass sender on unchanged. I still need to check that LuaSendEventArgs.Create(id, userData) exists and that its event id equals the id handlers subscribe with, or Lua listeners never receive it. The class summary should name Game.Event.

Removal still matches by delegate, so Unsubscribe only drops a subscription when handler equals the one passed to AddEvent. A test should subscribe a handler, fire with a given id, sender and userData, and check that the handler gets the same sender and that the args carry the same id and userData. It should then unsubscribe and confirm a second fire no longer reaches the handler. It is also worth checking whether Fire is queued rather than immediate, because then the test has to let the event component update before asserting.